The host's `screen` command prints each HUD text but not where it was drawn. When several HUD labels share similar text, or when a test must check that something sits in the right place on screen, the output cannot tell them apart. Each HUD line should also show its on-screen position, measured from the top left.

Right now `Screen` prints every active, non-empty `TMP_Text` as an `[ui]` line. It then runs a foreach over `EngineLoop.GuiText` and prints each non-empty string as `[hud]`. The position is dropped even though the engine loop places each string somewhere when it draws it. I'm assuming `EngineLoop` keeps a `GuiRects` list next to `GuiText`, filled in the same order for the last frame. That still needs a look, because I'll index both lists by the same `i`. They must stay the same length, and the loop is bounded by `GuiText.Count`.

A foreach can't reach the matching rect, so I'll use an indexed loop. I'll add `@x,y` rounded to whole pixels to the end of the line and leave the text first. That way existing checks that match on `[hud] text` keep working. Empty strings are still skipped. A test should check that a known HUD label prints with its coordinates in the expected place.